Unit state machines select states with bare integers such as 0, 1, 2, 4 and 5, both when robot and pirate units replace common states and when states switch to one another. The numbers are easy to mistype and hard to read. The state indices should be named, so intent is clear and mismatches are harder to introduce.

The robot unit's state setup takes the list from GetCommonStates and swaps entries at literal indices. It replaces index 4 with RobotFollowPathState, 1 with RobotEngageEnemyState and 2 with RobotAttackState, then appends states 6 and 7. Only trailing comments tie each number to a meaning. The pirate setup and the shared state logic have the same habit: SwitchToState(state, 0), CurrentState != 2, and so on. Nothing checks that index 1 really is engage-enemy.

I'll refer to each index through a named enum member cast to int (RobotUnitState here, PirateUnitState and UnitState elsewhere), so every value stays the same and behaviour doesn't change. RemoveAt followed by Insert at one index still leaves the other slots where they are. The robot enum's FollowPath, EngageEnemy and Attack have to match the common layout (4, 1, 2). The appended states 6 and 7 still rely on ordering, and their comments stay. A test should confirm each enum member maps to the expected state object in the built list.